The GraphQL query adapter has two rough spots that make it harder to read and maintain. The `PluralName` property casts `QueryAdapter` to `TypeWithPropertiesAdapter` for no clear reason. The constructor's registry parameter is named `gqlTypeWithPropertiesAdapter`, which suggests an adapter rather than a types registry. Clean both up so the code states its intent, with no change in behaviour.

`PluralName` currently reads `((TypeWithPropertiesAdapter)QueryAdapter).PluralName`. I plan to drop the cast and read `QueryAdapter.PluralName` directly. That only compiles if the declared type of `QueryAdapter` exposes `PluralName` itself, so I still need to check its declaration. If `PluralName` lives on the declared type or on one of its bases, the result stays the same. If the declared type lacks it, the compiler will say so and I will have to keep or move the cast. I also need to confirm that `PluralName` is not hidden with `new` on a derived class. If it is, removing the cast could select a different member.

The constructor takes a `GqlTypesRegistry` but calls the parameter `gqlTypeWithPropertiesAdapter`. That name is easily confused with the base class `GqlTypeWithPropertiesAdapter`. I'll rename it to `registry` and update its one use in the `EntityToGqlEntity` lookup. The lookup still throws when the base entity is unregistered, as the existing comment says. Callers that pass this argument by name would break, so they need checking. A test can pin down that `PluralName` still matches the wrapped query's plural name.